On the visiting-doctor search results list, a pull-to-refresh that starts right after a "load more" tap can end up showing page 1 plus a stale second page, so items duplicate or the count is wrong. Also, after a refresh fails, the failure marker stays set even once a later refresh succeeds. Refresh should always show page 1 alone, and a successful load should clear the failure state.

In the view model, Load() starts a new request and keeps a subscription. Nothing cancels a load that is still pending before a new one starts. So if a load-more is in flight when a refresh begins, both responses probably land, and the page from the load-more gets appended after the refreshed page 1. The fix is to dispose any existing subscription at the top of Load(). Guarding with a busy flag that ignores the refresh would be wrong, because the user asked for fresh data and the refresh should win. On the success path, items are added and the subscription is disposed, but LoadMoreFail is never reset. I'll set it to false there, so a good load after a failure clears the mark.

The test should trigger the race in one UI-thread step: send Clicked to the load-more button, then BeginRefresh on the ListView. After settling, it should assert 10 items and HasMorePages still true. For the failure case, it should clear store.Sessions so a pull fails, wait for LoadMoreFail with refreshing stopped, restore the sessions, pull again, and assert 10 items with LoadMoreFail false.